Cloning a list that holds two distinct but equal entities, such as two with the same key, gives both positions one shared copy. The clone should have a separate copy for each distinct object. Only the same object appearing twice should share a copy.

Today `Clone()` and the null branch of `Clone(IDictionary)` build a plain `Hashtable`. That table uses each key's own `Equals` and `GetHashCode`. Entities probably override these to compare by value or key, so the second of two equal entities finds the first one's copy in `existingCopies` and reuses it. The clone then has fewer distinct objects than the source, and editing one copy changes the other. I want the lookup to use object identity instead. I'll give the `Hashtable` a private comparer whose `Equals` uses `object.ReferenceEquals` and whose hash comes from `RuntimeHelpers.GetHashCode`. I'll mark it `[Serializable]` so the table stays serializable. Its instance `Equals(object, object)` needs `new`, because it hides the static `object.Equals`.

Changing the entities' own equality is not an option, since the rest of the code relies on it. A dictionary a caller passes into `Clone(IDictionary)` keeps whatever comparer the caller chose, so the fix covers only the tables this class creates. Item clone methods that take `existingCopies` probably pass it through, and they still need a look. A test should clone a list with two equal but separate entities and assert two distinct copies. It should also check that one object listed twice still maps to a single copy.